The check for whether an automation script has recorded any actions gives the wrong answer. It reports true as soon as recording starts, because the LoadPage entry written at the start of every script is counted as an action. It also throws once the script writer has been closed. I need it to return true only when real actions exist, and to return false rather than throw when the writer is closed.

Today `AutomationScriptHasActions` returns false early only when `Global.automationFile` is null. Otherwise it compares `BaseStream.Length` against zero. The start routine always writes the LoadPage entry, so the length is non-zero right away and the check is meaningless. After the writer is closed, its `BaseStream` is probably null, so reading `Length` throws. I also need a null check on `BaseStream`. Buffered text might not have reached the stream yet, so I flush the writer before measuring.

To ignore the fixed header, I move the LoadPage text into a private constant, `LoadPageEntry`. The start routine writes that constant, and the check computes its byte size from it. The two can no longer drift apart. The header length is the encoding preamble plus the byte count of the entry and the writer's `NewLine`, all from `writer.Encoding`. That way a BOM and multibyte encodings are covered, and anything past that length counts as an action. I could track a separate "action written" flag, but that adds state that has to be reset everywhere. This check relies on the file starting fresh with only the header, and on the stream being seekable. Both probably hold where the file is created, but that still needs a look. A test should pin three things: false right after recording starts, true after one action is written, and false with no exception after the writer is closed.